The cash management dashboard sends its safe, petty cash, bank deposit, till deposit and related commands through a dashboard-only entry point on the Ops processor. The processor is being consolidated, and the dashboard should now go through the same general prior-processor command path as the rest of Ops. Today the dashboard is tied to that separate entry point, so it either stops building or drifts from how other commands are handled. The wanted outcome is that every dashboard action behaves exactly as before: the same success checks, the same per-row handling, and the same list refreshes.

Today the dashboard's command switch hands every processor-bound command to `this.OpsProcessor.ProcessDashboardCommandPriorProcessor`. `ActivateSafe`, `ActivatePettyCash` and `OpenBankDeposit` pass the incoming command straight through and then check `result.IsSuccess`. Several other cases walk the receptacle rows. For each row they set `command2 = command`, put `dptc.ReceptacleDetail` into `command2.Data`, and call the processor once per row. The deposit and list cases build a collection instead (`dptsdCol`, `dptlCol`, `sbrdCol`, `sbrlCol`, `bdlCol`) and make a single call. For the till deposit and the `sbrdCol` case, `callRefreshLists` is set whatever the result, because part of a multi-till deposit may already be stored when a failure comes back.

The need comes from the processor being reshaped. Around it, `CheckSession` is now typed as `State.CheckSession`, check-calculation flags get a clear method, and extensibility helpers are being split out. The dashboard-specific name is probably going away in favour of the general `ProcessCommandPriorProcessor`, and every call here has to follow. I still need to grep the rest of the project for other callers of the old name, since other screens may use it too.

I'm choosing to point every call site at the general method and leave the dashboard logic alone. The other option would be a thin dashboard wrapper on the processor that forwards to the general method. That keeps a second name alive for no gain and invites the two to drift. A straight rename keeps the dashboard's control flow, the `IsSuccess` checks and the refresh decisions exactly as they are, so any change in behaviour can only come from the processor side.

That is the real risk: the general path has to treat these command types the way the dashboard entry point did. I need to check that it does not expect an open check or a check session for cash-management commands. It also has to accept the `Data` payload types used here: single receptacle details and the various detail collections. And it must return the same result object, with `IsSuccess` meaning the same thing. For partial multi-till deposits, it must still report failure after storing some rows, so the unconditional refresh still makes sense.

One detail I'm deliberately leaving alone is `command2 = command`. If the command is a reference type, the per-row loops are writing `Data` onto the original command, not onto a copy. That behaviour is unchanged by this work, so it should not be mixed into it. I'll note it for a later look rather than alter it here.

Tests should pin down several things. Each dashboard command type should reach the processor's general method exactly once per row, or once per collection, with the expected `Data` payload. `ActivateSafe`, `ActivatePettyCash` and `OpenBankDeposit` should still branch on `IsSuccess`. The till deposit and `sbrdCol` flows should still trigger a list refresh when the processor reports failure. Finally, a failing per-row call should leave the dashboard in the same state it did before the switch.